The editor utilities that rebuild pool sizes and the level structure are each exposed through a method called DoSomethingWithAShortcutKey. The name says nothing about what the method does, and callers such as the Road command handler and the level tool tests read as if they run an unknown action. Each entry point should be named for its job. Inside the pool-sizing code, the local names should also say what they hold. Behaviour must not change.

UpdatePoolValues and UpdateLevelStructure each have a public static method named DoSomethingWithAShortcutKey. In UpdatePoolValues it finds the LevelSpawner's RHPool and recomputes its amountToBuffer. In UpdateLevelStructure it builds a new LevelStructure from the tiers on disk. I'll rename them UpdatePoolSizes and UpdateStructure. Two other places call them: the Road handler's "update-structure" and "update-pool" cases, and the LevelToolTests pool test. Both need the new names in the same change or they won't compile. Any menu attributes or other references elsewhere still need a project-wide search.

While I'm in the pool file I'll tidy the local names too. The result of splitting on '/', '.' and '\\' is called paths, but it holds name fragments, so I'll call it split. levelodi becomes level. GetTiers can return the Directory.GetDirectories result directly instead of going through a temporary variable.

I'm deliberately not changing logic. The comments already point out two weak spots. A file name that contains a dot gets cut short when the second-to-last fragment is taken. A stored index outside the pool array throws at tempStats[t.index]++. Both stay as they are.

The existing test should now call UpdatePoolSizes after saving layouts A and B. It should still find the same amountToBuffer values, such as 4 at index 3. That shows the rename kept behaviour intact.